The server only starts on Windows. On Linux or macOS, startup fails while DataProtection is being set up, because key protection is tied to DPAPI, which only exists on Windows. Keys should still persist under the content root with the same application name "MerkezKontrol". On Windows they should keep the current machine-scope protection. On other systems the app should simply start.

Separately, two legacy data migrations can fail on an existing database. These are the ones that move the old AD domain and AD credential settings from app_settings into IP groups and scan credentials. They should run cleanly so upgrades complete.

At startup the program creates a "DataProtection-Keys" folder under the content root. It registers DataProtection with a single fluent chain: persist keys to that folder, protect them with DPAPI at machine scope, and set the application name "MerkezKontrol". The DPAPI call is unconditional. DPAPI is a Windows-only API, so on any other OS that part of the chain cannot work, and the host won't come up. Everything else in the chain is platform-neutral, so there is no reason for the whole setup to be Windows-bound.

My fix is to keep the builder returned by AddDataProtection in a local variable. The chain keeps PersistKeysToFileSystem and SetApplicationName. ProtectKeysWithDpapi(protectToLocalMachine: true) moves into a separate step guarded by OperatingSystem.IsWindows(). I prefer that to dropping DPAPI everywhere, because existing Windows installs already have keys written under DPAPI and must keep behaving exactly as today. A configuration switch would add a setting nobody needs, since the OS check already decides the right answer. On non-Windows the keys sit in the folder without an extra wrapping layer, so that folder's file permissions matter there. I note that in a comment and update the header comment to say DPAPI applies on Windows.

The migration fix is independent. Step "032b_mig_appsettings_to_ipgroups" inserts into ip_groups from the ad_domain setting. Step "033b_mig_appsettings_to_credentials" builds a scan_credentials row from ad_domain, ad_username and ad_password. Neither insert supplies ip_groups.color, ip_groups.location or scan_credentials.snmp_community. Those columns are probably declared NOT NULL without a default in the table definitions, and under strict SQL mode MySQL rejects an insert that omits them. I'll list them explicitly in both inserts. The values are '#3b82f6' for color, an empty string for location and an empty string for snmp_community. The blue hex is a neutral group color, and the empty strings match "not set". I still need to check the table DDL and the entity defaults to confirm the NOT NULL assumption and make sure these values match what the UI and the ORM expect for new rows. The NOT EXISTS guard in 032b stays as it is, so rerunning the step won't duplicate domain groups.

Edge cases: if ad_domain is empty, 032b inserts nothing, and the existing condition already handles that. If ad_password is missing, the join in 033b drops the row even though the select wraps the password in COALESCE. I'll leave that behavior unchanged here. On Windows, anything that reads keys should see no difference, since the protection step and the app name are the same. The middleware that records user activity changes alongside this. It throttles writes of last_login_at through ExecuteUpdateAsync and swallows errors, and it doesn't interact with either concern.

For testing, I want the host to start on a Linux runner and protect then unprotect a payload, with the keys folder populated. On Windows, the key XML should still show DPAPI encryption. For the migrations, I'll run both steps against a strict-mode MySQL seeded with the app_settings keys. I'll check that the rows appear with the expected color, location and snmp_community, and that a second run of 032b adds nothing.